The defend, fight, scramble and props placement checks in Define decide which unit tags may take a slot by comparing against bare numbers. The UI-state bookkeeping also uses bare bit values: 8 marks that no defence seat is free, 4 that no road is set, 1 that a unit is cooling down. Readers have to guess what each number means, and the meanings drift easily across scripts. Make these checks say what they mean, with no change in behaviour.

Right now Define tests `tx.tag > 3` to keep only allied tags 0..3 in defend scenes. Fight, scramble and props scenes use `tx.tag > 3 && tx.tag < 15 || tx.tag > 18` to allow 0..3 and 15..18. When the first slot frees in a DefScene with a finished road, it clears bit 8 from UIUseState[0..3]. That same bit is set again in Def when TotalDefine drops to zero, and ChoiceRoad sets or clears it too. Bits 4 and 1 follow the same pattern in ChoiceRoad, RoadArrow and SceneControl. None of it is wrong, but the numbers carry meaning that lives only in comments. I'm making the ally bound `(int)Unit_Ally.enumAlly.ally_3` and the flag `UIState.NOSEAT`, so the seat flag reads the same in every script that touches it. I'm leaving 15 and 18 alone for now. There is probably a matching enemy or special enum, but I'd have to confirm which members line up before using them.

The one thing that has to stay exact is the value. ally_3 must be 3 and NOSEAT must be 8, or the filter and the flag bits shift without any sign. The `&= ~NOSEAT` needs UIState members to be int constants, not a plain enum, or it won't compile against the int array. A test should place tags 3, 4, 15, 18 and 19 in each scene type and check which are accepted. It should also check that freeing the first defence slot clears only bit 8 in UIUseState[0..3] and leaves the COOL and NOROAD bits untouched.